Holding a navigation key on a 3D scene view slowly leaks native memory. Each repeat step builds a new camera for rotation, forward movement, strafing or zoom, and the camera it replaces is never released. Over a long key press this adds up to many native camera objects that stay alive until the finalizer runs. Keyboard navigation should release each replaced camera as soon as its successor exists, and movement should look and feel exactly as it does now.

In the repeat-navigation handler, each active input (pitch/heading, moveForward, strafe, zoom) reassigns the local camera to the result of RotateTo, MoveForward or MoveTo, all scaled by deltaTimeSeconds. These calls return new Camera instances that wrap native handles. The old instance is simply overwritten, and the forward and strafe chains each also drop two intermediate cameras, so on every repeat tick up to eight cameras are orphaned. Since Camera is disposable, I want the replaced instance disposed deterministically right after the new one is assigned. The simplest way to do that without restructuring the arithmetic is to capture the current camera in a using block and do the reassignment inside it. C# fully evaluates the right-hand side, including the trailing RotateTo(camera.Heading, camera.Pitch, camera.Roll) in the forward and strafe chains, before assigning. So those reads still see the old camera's heading and pitch, and it is disposed only afterwards. The motion math does not change at all.

The edge case I still need to look at is the starting camera. The first step will dispose whatever camera the handler began with, so I must confirm it is a fresh copy that this code owns and not one shared with the view or the core reference. A useful test drives several repeat ticks with all inputs active and checks that the resulting camera position and orientation match what they were before. This is also a good moment to run the existing attach/detach rendering tests, since surrounding Android lifecycle code is being tightened as well.